The reset helpers in XPBannerAds read the stored fullscreen and video counters, then discard what they read and overwrite them with zero. That read is pointless and makes the methods look like they depend on the old value. They should just reset the counters, with no change in behaviour.

ResetNumberOfTimesOpenedFullScreen fetches "NumOfTimesFullscreenCalled" into a local, immediately assigns 0 to that local, and writes it back. ResetNumberOfTimesOpenedVideo does the same with "NumOfTimesVideoCalled". The GetInt result is never used, so writing 0 straight to each key is the whole job. I keep the same key strings so that whatever increments or reads these counters elsewhere still matches. I am not adding PlayerPrefs.Save: the existing comment says the value persists only on a later Save or a normal quit, and I leave that behaviour and the comment as they are.

Nothing else in this file needs to change. There is no edge case to consider, because GetInt on a missing key only returned a default that was thrown away anyway. A test should check that after each reset, PlayerPrefs.GetInt on the matching key returns 0, both when the key was previously non-zero and when it was absent.